The private backing field for the lazily created tax schedule ID factory is misspelled `_taxScheduleIddFactory`. It has a doubled "d" and doesn't match its sibling fields such as `_shippingMethodIdFactory`. The field should be spelled correctly so the class reads consistently and the name doesn't mislead later maintainers. Behavior stays the same.

Right now the class keeps a private field `_taxScheduleIddFactory` of type `TaxScheduleIdFactory`. A property getter checks whether the field is null. If it isn't, the getter returns it. If it is, the getter creates `new TaxScheduleIdFactory(this)`, stores it in the field and returns it. The logic is fine. Only the identifier has the extra "d", which makes it stand out from the other factory fields in the same block and makes it harder to find by search.

I'll rename the field to `_taxScheduleIdFactory` at the declaration and at every use inside the getter: the null check, the early return, the assignment and the final return. Because the field is private, the rename shouldn't reach other files, though I'll still search the project for any remaining `Idd` spelling. The public property name, the type and the lazy-creation behavior stay the same. A test would only need to confirm that the property returns the same instance on repeated calls.